The shop and status-panel tests skip the player's input. Opening a shop card calls the card's tap handler directly, so nothing checks that tapping a card's background reaches it. Only the HC tooltip is checked. Buying a basket with gems, which needs a second tap to confirm, has no test. The scene wiring that the host now rebuilds could break unnoticed. These tests should work through real taps on real paths, as a finger would:
- opening a card by its background
- the confirm flow for gem baskets
- every currency's tooltip
- closing a tooltip with the full-screen backing

Today `OpenShopCard` finds the first `ShopCard` that matches the predicate. It calls `card.OnTap()` and runs 40 frames. That checks the shop's logic but not the join between a card's background and `OnTap`, which the host now sets up for both card prefabs. I want the helper to tap the card by its path. A card shows only one of `NormalBackground`, `SpecialBackground` or `WideBackground`; a basket's card shows just the wide one. So the helper has to pick whichever of the three `Cafe.Shown` reports for that card and tap it. To prove the tap landed on the right card, I'll assert that `ShopCardInformationUI.StaticCard` is the same object as the card. Without that check, a tap that opened nothing, or opened a different card, could still let a later step pass by chance.

The upgrade-item test picks "any item card". That depends on whatever the starting shop happens to offer, and it doesn't aim at a particular card in a row. I'll first put the game into a known state. The first cat gets adopted, level 3 is reached, and if `CAT_002` is still at level 0 the Bengal is levelled through its details panel's level-up button, as a player would. Then I clear menu selections with `DeselectAllButtons`, move the clock a day forward with `CheatTime`, call `ShopManager.GameStarted` so the shop restocks, and run 40 frames. With two cats the row should hold three upgrade items, so I can target the third one by a path ending in `/Items/ShopCard[2]`. That way the tap goes through a name-indexed path and not just the first child. The level-0 guard matters because `ReachLevel` or adoption may already leave the Bengal levelled. Tapping level-up then would spend or fail for the wrong reason.

A new test covers gem baskets. It adds 50 HC, opens a Delivery card priced in HC, and taps the buy button once. After 10 frames the HC balance must be unchanged, since the first tap only asks to confirm. A second tap must take exactly the price, and `DeliveryController.RewardsShowing` must be true. Then I hide the rewards and run a few frames, so the reward screen doesn't leak into teardown or errors.

The tooltip test stays as it is for HC. I'll extend it to SC, Hearts, Tokens and XP. Each of the first three has an icon at `currency/currencyImage` under the status panel, while XP's target is `LevelIcon`. Each tap should show the tooltip with `CurrentCurrency` set to that currency. Tapping `Canvas/CloseAllTooltipsContainer/Backing` should then hide both the tooltip and the container. That tests the backing the host now wires, and a container left visible would block later taps. The test's name grows to say the backing also hides the tooltip.

Every test ends with `Assert.Empty(cafe.Errors)`, so a broken persistent listener that logs an error also fails the test, not just a wrong state. Frame counts stay generous: 10, 30 or 40 after taps, and 120 after the cat's level-up, which animates.

Other suites move the same way. The delivery tests switch from `HandleInput` to tapping the slot's basket and buttons, and the goal test taps the tutorial card's help icon. The host files supply the shop, tooltip, delivery and login joins that these taps depend on. This file only needs its helpers to drive input by path. `CatTests.OpenDetails` and `CatTests.LevelUpSection` need to be reachable from here, which I should confirm.